The auto-complete text box has a public SearchDataProvider property that lets callers plug in their own search source. When nobody sets it, the first search quietly writes a MyDataProviderEng back into that property. In practice the box should always search through the ISearchProvider registered with the service locator. The extra property adds public surface that nothing needs, and the silent write-back can overwrite whatever a caller or binding put there. I want the control to always search the standard way and to stop exposing a provider setting. Typing, the two-character minimum, results and selection should behave as before.

Today TextBoxAutoComplete registers a SearchDataProviderProperty dependency property. On each search that reaches the minimum length, it reads the property and, if it is null, creates a MyDataProviderEng and assigns it back through the setter. It then runs DoSearch on that provider inside Task.Run. So the property is either an optional override or a lazily filled cache, and it does both jobs at once. Assigning from code replaces any binding or style value the property had, which is surprising behaviour for a public dependency property. The property summary also still has to explain the fallback rule.

My plan is to drop the dependency property and its CLR wrapper. The control will hold a private readonly ISearchDataProvider field set to a new MyDataProviderEng, and the search will call DoSearch on that field. I am not keeping the lazy null check with a plain field. The only reason for laziness was to allow an override, and the override is exactly what is going away. A readonly field also makes it clear that the provider never changes after construction. I'll reword the summary so it says searches go through MyDataProviderEng and the ISearchProvider of the service locator.

One thing changes in timing: the provider is now built when the control is constructed, not on the first search. I still need to check whether the MyDataProviderEng constructor resolves anything from the service locator. If it does, controls created at design time or before registration could fail earlier than they used to. I also need to search the XAML and other callers for any place that sets SearchDataProvider, because those would stop compiling or parsing. A test should pin down three things: a term of at least two characters triggers a search and fills the results, a shorter term closes popResults without searching, and choosing a result still sets SelectedValue and raises ItemSelected.